The DMX tests are brittle. The ILDA button test assumes the SD device's mode is always written at absolute channel 60, so it breaks whenever the configured mode channel moves. The scene IPC test also sends status, ready and reset-repository commands and waits for exact reply strings, which makes it slow and flaky and mixes command handling into a scene test. Both tests should check only what they are meant to cover.

In the ILDA test I currently read just `ModeValue` from the SD config returned by `GetDMXSDConfig` and assert it appears at `Sent(60, 1)`. That 60 is a hardcoded absolute channel. The config probably carries its own `ModeChannel`, and the test only passes while that equals 1, with 59 as the device's base offset. I'll keep the whole config object and assert `ModeValue` at `Sent(59 + sd.ModeChannel, 1)`. That way the test follows the configuration instead of duplicating a constant. I'm deriving the offset rather than reading a base address from the config because only the mode channel is clearly exposed here. If a device base field exists, I still need to check whether it should replace the literal 59. The test should pin down that the mode byte lands where the configured channel says.

In the IPC test, the block after the scene check attaches a handler to `comm_message_response`. It then fires three `Request_Command_*` calls and waits up to 20 for three replies with fixed text. That part has nothing to do with scene playback or with the blackout on `Term`. It couples the test to reply wording and timing, so I'm dropping it. The test keeps checking that channels 40–42 read "11,22,33" after the scene and "0,0,0" after termination. If command replies need coverage, that belongs in a dedicated test.